Several comments across the remoting proxies claim that property accessors skip the InvokeRequired check and run directly on the calling thread. The accessors now do marshal through Invoke, so these comments mislead anyone reasoning about thread affinity. The comments should describe what the code actually does.

In this file the Type getter already begins with an InvokeRequired check that calls Invoke, then falls through to Impl.Type. Yet the comment right under it says these accessors do not check InvokeRequired. The MatID comment calls MatID the exception among the properties because it marshals on both read and write. Both comments probably predate the guards and were never updated. The same stale wording appears across the other proxies, in Ip, Tag, Next, Flags, Pval, ContentString, Plugin, MpManip, the class summaries for RMaterial and RIllumParams, and the constructor summary for RLightDispInfo. RLightDispInfo probably needs its own look, because it wraps a plain impl field.

I am only fixing comments, not behaviour. The code itself looks right, so I will drop the "without marshalling" claims and keep the notes that still hold, such as "new wrapper per read" and the RMSPlugin cast. For MatID I keep the plain fact that it marshals on read and write, without the "unlike" framing. Nothing executable changes, so no test is needed beyond a build.